The battle statistics code still reads entity side and HP through the old EntityPropertyType keys. The rest of BattleCore has moved to RecordPropertyEnum for entity properties, so this code should read those values through the same keys and stay consistent with the other systems.

This logic manager goes through manager.EntityList. For each entity it reads the side and HP with GetIntProperty(EntityPropertyType.side) and EntityPropertyType.hp. It treats side 0 as the attacking side and adds every other side value into key 20. Further on, it looks up a sender in EntityMap and checks whether that sender's side is 0. The direct-effect summon code, the fight loop and the target-camp filter now index properties by casting RecordPropertyEnum members to int, such as FightSide, Hp and AliveTime. That makes the old enum keys here inconsistent, and they may no longer point at the values that are actually stored.

I am keeping the change small. Every side read becomes (int)RecordPropertyEnum.FightSide and the HP read becomes (int)RecordPropertyEnum.Hp, matching the cast style used elsewhere. The meaning of side 0 does not change. A test should place entities on side 0 and on another side with known HP values, and check that the per-side totals and the sender-side branch come out as before. I should also look for any other EntityPropertyType uses that still remain.